When the tips panel visibility event fires several times in quick succession, the image main view can show the wrong hint panel. Each event is applied in whatever order its background thread reaches the UI, so an older event can override a newer one. The view should always end up reflecting the most recent event.

Today OnTipsPanelVisibilityChanged starts a new Thread for every event. That thread calls this.Dispatcher.BeginInvoke with a delegate that collapses gridTpis, hides both hint panels, and then shows one based on the event arguments. The thread exists so the publisher never waits on the UI. The flaw is that the delegates are queued in the order the threads happen to run, not the order the events arrived. With two events close together, the stale one can land last and leave the wrong panel visible.

I will stamp each event with a sequence number when it arrives, using Interlocked.Increment on a new counter field, _tipsPanelEventCount, because the handler can run on any thread. Inside the dispatcher delegate I compare the captured number with the counter's current value and return early if they differ. Only the latest event then takes effect, however the threads are scheduled. I considered dropping the thread and calling BeginInvoke directly, but that changes the threading model the comment deliberately describes.

The delegate reads the counter on the UI thread without a barrier. That is probably acceptable for an int, though a Volatile.Read would be stricter. A test should raise two events back to back and assert that the final panel state matches the second event, whichever order the threads queue their work.